The presentation forms still use the old enumeration member names for the unprinted-order status, the material state and the operation state. The business layer now uses a single, consolidated set of names, so these forms no longer match it. "Finished operation" in particular appears under several different names across forms. The unprinted-orders form should use the current members so that it builds again. Its status and material messages should show the current descriptions. The "operation already finished, not found in chart" hint should recognise finished operations the same way as the other forms do.

The unprinted-orders form fills a status item for each production order. When there are no operations, which the nearby "KeineAGVorhanden" comment probably refers to, it asks VfpDataHandler.GetStammVarianten for the article. An empty result is marked ubEnumUngedruckteBAStatus.KeineVarianten and anything else is marked KeineAGVorhanden. If operations exist but none is flagged Maschplan, the item is marked Offenfeste. Material state comes next. Status_LG gives ubEnumMaterialStand.Lagergefuehrt, and having no open material orders gives MatBestellen. Separately, the chart search shows a message instead of searching when ErledigteAGAusblenden is set and the selected operation's Zustand is ubEnumArbgangZustand.vollstaendig.

The business-layer enumerations now use a consolidated set of member names, and this form still uses the old ones. The same drift appears in other forms. One checks Zustand against fertig and another against Fertig for the same "finished" meaning. Another uses nichts_angemeldet where the current name is Unbearbeitet. GefaehrdeteKa and SachkontoArt.Auftrag are used in the endangered-orders form. The shared concept is split across spellings, and forms that reference members missing from the current enums will not compile.

I am mapping each reference to its current member rather than adding the old names back as aliases in the enums. Aliases would keep the duplicate spellings alive and let forms keep disagreeing about what "finished" is called. Here the mapping is: KeineVarianten becomes Neuteil, KeineAGVorhanden becomes KeinAPLStammExistiert, Offenfeste becomes BaugruppeFremdteil, Lagergefuehrt becomes Bereitgestellt, MatBestellen becomes Eigenfertigung, and vollstaendig becomes FertigenBeendet. Some of these pairs are not obvious synonyms. Lagergefuehrt versus Bereitgestellt, and MatBestellen versus Eigenfertigung, read differently. I should check the enum definitions and their descriptions to confirm that each new member is the intended counterpart for its branch condition. MeldungText comes from EnumDescriptionManager.GetEnumDescription on the new member, so the text users see follows whatever description that member carries.

The branch conditions themselves stay as they are: the GetStammVarianten empty-string check, the Maschplan count of zero, and the Status_LG and OffeneMaterialBestellungen.Count checks. Only the resulting enum values change. The finished-operation hint keeps its wording and the early return. After this, it should behave like the new-orders form, which also compares against FertigenBeendet. The endangered-orders form also uses FertigenBeendet in its FirstOrDefault lookup. The material branch that covers "open orders exist" is not part of this edit, and I still need to confirm that it also uses a current member.

Beyond this form, every remaining reference to the old members across the presentation layer has to move as well. The konfliktauswertung forms need the new ubEnumerations alias import, plus GefaehrdeteKundenauftraege and SachkontoArt.Abgang. The new-orders form's Unbearbeitet and FertigenBeendet checks also need updating. A project-wide search for the old names is the quickest way to make sure none remain, including in grids or filters that bind to these enums.

A test should pin down the status mapping for each case. No operations and no variants should give Neuteil, and no operations with variants should give KeinAPLStammExistiert. Operations with none on Maschplan should give BaugruppeFremdteil. The test should also check that MeldungText equals the description of the assigned member. For material, Status_LG should give Bereitgestellt, and not stock-managed with zero open orders should give Eigenfertigung. Finally, with ErledigteAGAusblenden on, an operation in FertigenBeendet should produce the informational message and skip the chart search.